Several UI handlers copy Game.Instance.UIManager or Game.Instance.player into a local variable that is used exactly once on the next line. This adds noise to already short methods. Inline these single-use temporaries across the UI code so each call reads directly, with behavior unchanged.

In the policy dialog code, two places declare `var uiManager = Game.Instance.UIManager;` and immediately call `OpenDialog` on it. One opens an AcceptDialogController that then gets `Init` with the leave-confirmation text. The other opens PolicyDialogBeforeRegisterController. Neither local is read again. Inlining gives the same single property read followed by the same generic call, so the order of evaluation and the dialog that opens do not change. `Close()` still runs first in the first method.

The same pattern shows up elsewhere: the wait dialog's `game` local, the `player` locals around `coinsUpdatedCallBack` subscribe and unsubscribe, and the `newScaleV3` vector. I'll treat them all the same way. For the coin panels, the subscribe in Awake and the unsubscribe in OnDestroy both still go through `Game.Instance.player`, so they stay paired, and the existing comments stay accurate. This is a pure refactor, so no new test is needed. The existing dialog-opening and coin-label behavior should still work exactly as before.